The chat tests (issue 7) cannot build in the test project yet. They refer to the GroupOffice.Chat types, but Chat/ is not part of GroupOffice's build. That waits on the areas Chat depends on, such as Login and Main. The file also depends on System.Web just to parse query strings and form bodies in its fake HTTP server. I want the test project to build cleanly today, and I want the chat tests to be ready to turn on once Chat/ is integrated, without dragging in System.Web.

The test file starts a small HttpListener-based fake server. For each request it records a Req with the method, the path, a Query collection and a Form collection. Both collections are filled with HttpUtility.ParseQueryString, on the URL's query and on the UTF-8 request body. That is the only reason the file needs System.Web. The file also uses GroupOffice.Chat.Data, TransObject and Worker, and those do not exist in the build until Chat/ is brought in. So the test project fails to compile.

I am wrapping the whole file in #if GROUPOFFICE_CHAT_INTEGRATED, with the matching #endif at the very end. A header comment says why the guard is there and that the guard should be deleted once Chat/ is in the build. Until then the file compiles to nothing. Excluding it from the project instead would hide it. The guard keeps the file visible and makes the condition explicit.

To drop System.Web, I am adding a small private static Parse that returns a NameValueCollection. It splits on '&' and drops empty entries. It splits each pair on the first '=' only, turns '+' into a space, and unescapes the key and value with Uri.UnescapeDataString. A key with no '=' maps to an empty string. Url.Query keeps its leading '?', which ParseQueryString tolerated, so I trim it before parsing. Repeated keys still accumulate in the collection, and the existing helper that reads parameters sent once, as a repeated key, or comma separated probably still works unchanged. A test of the parser should pin down repeated keys, encoded '+' and '%2C', values that contain '=', and an empty query.